The entity forms look up actions in the main window's action manager with hand-typed strings such as "Edit.Copy" and "Record.ViewContent", in several places and in several files. A typo in any of them goes unnoticed until runtime. Action names should come from one shared, compile-checked source, so every place that fetches or compares an action uses the same name.

In this form's context menu I build a popup with the action fetched from FormMain.MainWindow.ActionManager under the literal "Edit.Copy". After TrackPopup returns a non-null item, I compare the chosen action's ActionName with that same literal. That string is repeated in two places here, and the record forms repeat "Record.ActivateContentWriter" and "Record.ViewContent" the same way. I am replacing these literals with constants on CommandList: Copy, ActivateContentWriter and ViewContent. The manager lookup and the comparison then share one definition.

The constants must be compile-time const strings, because the record form uses them as switch case labels. Their values must match the names the actions are registered under, probably "Edit.Copy" and the two "Record." names, or lookups fail. In the record form the indexer result is used directly, with no cast to Action, so the indexer probably needs to return Action; that still needs a look. A test should check that each constant resolves to a registered action.